The Android bridge calls in NGameInterface for nGame login and Fortumo payment create Java class and activity references on every call and never release them. Repeated logins or purchase attempts leave these local references to the garbage collector. Each call should free its references as soon as the Java method has been invoked, without changing what gets called.

Right now U3DNGameLogin and U3DFortumo each build a new AndroidJavaClass for com.unity3d.player.UnityPlayer. They fetch currentActivity as an AndroidJavaObject, call nGameLogin or nGameFortumoPay on it, and then drop both wrappers without disposing them. AndroidJavaClass and AndroidJavaObject hold JNI references and implement IDisposable. Until a finalizer runs, those references stay live, and calling these paths often keeps piling them up.

I'll wrap both objects in stacked using blocks so they are disposed deterministically, even if the Java call throws. The calls, their arguments and the Debug.Log lines stay exactly as they are. I could cache the activity object in a static field instead, but that hands the reference a lifetime I would then have to manage, and these calls are rare, so scoped disposal is simpler. Other bridge methods in this class, such as SetCurrenceCodeAndroid, probably follow the same pattern and need a look. A device check should confirm that login and Fortumo payment still reach the activity and that repeated calls do not grow the JNI reference count.